The SDK printer path only manages to print a batch when the request's batch size (WLZS) is 1. If a request asks the device to handle several invoices of a range in one call, the answer carries several invoices, but only one is taken. The count then never matches, and nothing prints. Multi-invoice batches should print every invoice in the device's answer.

Today parseContent loads the device's answer XML and looks up a single REQUEST_COMMON_DYCOMCS node with SelectSingleNode. When that node is present, it decrypts its FPDYMW content with Fpxx.OfflineAESDecrypt and deserializes one Fpxx into the dictionary keyed "fpdm_fphm". So the result never holds more than one entry. The print step later checks lsFpxx.Count == dycs.WLZS before looping over the invoices. The comment there already admits this only holds when WLZS is 1. Any batch with WLZS above 1 silently fails to print, because the count is capped at one.

The fix is to iterate over every REQUEST_COMMON_DYCOMCS node with SelectNodes and run the same per-node decrypt and deserialize for each one. That fills the dictionary with each invoice in the answer. I'd rather do this than loosen the Count == WLZS comparison. The equality guard is what protects against printing a partial batch, so it should stay strict. The real problem is that parsing drops data. When no node is present, the loop simply doesn't run and the result is still an empty dictionary, so that case behaves as before. The doc comment and the print-step comment both need updating to match. Tests should run the SDK device over a range of three with WLZS 3 as well as 1. They should confirm that all three invoices print and are reported with code "0000", the same as the other device types.